In the options key configuration screen, rebinding the fire row does not change how the player fires in a game. The row probably writes its key to a different action from the one gameplay reads, so a player who picks a new fire key still has to press the old one. The fire row should bind player one's fire action: after choosing, say, F, the row should show "F", and in a new game F alone should launch a rocket while the key that fired before no longer does.

In `AskKeyWrapper`, each row index picks the action that the next pressed key is bound to: 0 is UP, 5 is BOOST, 6 is `InputDevices.Action.SHOOT`, and any other index falls through to CAPACITY. The comment above calls the order "up, right, left, down, action, boost, shoot". Gameplay probably reads `InputDevices.Action.FIRE` when it decides to fire, so a key bound through row 6 ends up on an action nothing listens to. That is why rebinding does not take effect.

The smallest fix is to set `logic.Action` to `FIRE` for index 6 and change the comment to say "fire". I am not renaming or aliasing the enum members. Switching gameplay over to SHOOT is the alternative the code suggests, but it would spread the change into input handling. It is still worth checking where else SHOOT is referenced, in case other code depends on it. Action has to keep being set before `AskKey`, as the existing comment says.

The existing test binds W to row 0 and backs out to the main menu. I am extending it to move down six rows, hold Enter long enough to get past the "press any key" screen, and press F. The test should then assert that `SLOptions.GetInstance().Io.GetKey(PlayerIndex.One, InputDevices.Action.FIRE)` is F and that row 6 reads "F". After escaping back to the main menu, it starts a new game and presses Space, which is probably the old fire key. It counts `friendProj` entities in the gameplay screen's `enManager` and expects zero. It then presses F and expects exactly one. This checks the binding end to end rather than only the stored key. The frame counts need care so each assertion lands after its key press has been handled.